On AnimatedWrapPanel, changing ItemWidth or ItemHeight at runtime, for example through a binding or a style trigger, does not re-lay out the children. They keep their old sizes and positions until something else forces a layout pass. The panel should update right away when either property changes.

Today ItemHeightProperty and ItemWidthProperty are registered with FrameworkPropertyMetadata that only sets the default of double.NaN. No metadata options and no change callback are given. So when either value changes after load, WPF does not invalidate the panel's measure or arrange, and the layout goes stale. The panel's measure and arrange overrides probably read these values to size each slot, so both passes depend on them. I can add FrameworkPropertyMetadataOptions.AffectsMeasure | AffectsArrange to the existing metadata. That is simpler and more idiomatic than a PropertyChangedCallback that calls InvalidateMeasure by hand. The default of NaN and the ValidateDoubleIsPositiveOrNaN validator stay as they are. I should check that Orientation already triggers layout the same way. A test should set ItemWidth or ItemHeight on a loaded panel, including switching between NaN and a fixed value, then confirm that measure becomes invalid and the children's arranged sizes change without any other nudge.